Serializing this credit-card transaction record to XML throws a NullReferenceException whenever one of its optional fields was never created. This happens, for example, to objects built without their fields initialized, or to objects where only some values were filled in from parsed input. Any optional field from ResultCode through ClientTransID can trigger it. The wanted behaviour is that a missing field is treated the same as an unset one: no element is written and serialization finishes normally. Callers should not have to initialize every wrapper just to produce a request.

The serialization routine walks the record's wrapped fields in a fixed order: ResultCode, ResultMessage, CreditCardTransID, MerchantAccountNumber, AuthorizationCode, AVSStreet, AVSZip, CardSecurityCodeMatch, ReconBatchID, PaymentGroupingCode, PaymentStatus, TxnAuthorizationTime, TxnAuthorizationStamp and ClientTransID. For each one it calls IsSet(). When that returns true, it creates an element from parent.OwnerDocument, writes the ToXmlString() text if that text is not null, and appends the element. The existing comments already promise that a field that was never set writes no element, so that an absent element and an unset value read the same.

The trouble is that IsSet() is called on the field reference itself. If the wrapper object was never created, the call throws before the check can say "not set". Judging by a comment in a sibling class, this probably happens with the constructor overload that skips initialization, where a field only gets a value if the parser finds its element. A partially parsed record then cannot be written back out. The null state already exists and is legitimate, so the serializer has to tolerate it.

I'll guard each check so the field must be non-null before IsSet() is asked. That makes null fall into the same "write nothing" branch as unset. I considered two alternatives. One is to always construct every wrapper so the fields are never null. That changes construction semantics for every caller and parser path, and it doesn't protect against a field being cleared later. The other is the null-conditional form, `field?.IsSet() ?? false`, which one sibling class uses. It reads fine, but the explicit `!= null &&` test keeps the condition's shape identical to the existing text. The same mechanical edit also applies cleanly across the many other classes that need it: the near-identical record with the same field list, the classes that serialize MaxCapacity, IsAutoApply, FixedBillingRate, AddToMenu, OtherDataExtType, ReportDateMacro, PriceLevelFixedPercentage and MaxReturned, and others beyond those. I'll still check the remaining ToXml methods in the project for the same unguarded pattern.

Nothing else moves. The element order stays exactly as it is, the element names don't change, and the inner-text handling is unchanged: a null ToXmlString() still yields an empty element, not a skipped one. The enum-typed fields (AVSStreet, AVSZip, CardSecurityCodeMatch) still write whatever text they produce without validation. TxnAuthorizationTime and TxnAuthorizationStamp stay independent. The requirement that parent belongs to a document is also untouched. A null parent or a detached parent with no OwnerDocument would still fail, and that is outside this fix.

One edge case matters for readers. A null field and a non-null but unset field now produce identical output, namely no element. That matches the documented contract, so no reader should need to tell them apart. Every guard has to be applied; if one block is missed, that field becomes the one crash point left.

A test should build the record with every field null and serialize it into a parent attached to an XmlDocument. It should assert that no exception is thrown and no child elements are appended. A second test should leave a mix of null, unset and set fields, for example only CreditCardTransID and ClientTransID set. It should check that exactly those elements appear, in the established relative order, with the expected text. A third case should set a field whose ToXmlString() returns null and confirm it still produces an empty element.